When a logged-out player has a loyalty config and the loyalty transition template is ignored (null), building the asset load list throws a null reference. It should skip the transition template and queue nothing for it, as already happens for the sticker template.

The branch guarded only by !Client.HSPlayer.PlayerIsLoggedIn dereferences LoyaltyTransitionTemplate directly to build an Item from its AssetName, Load, InstantiateCount and Unload. The existing comment even states the assumption: the transition template must not be ignored while a logged-out player has a loyalty config. That assumption does not hold, because an ignored template is null. I would rather make the code tolerate it than enforce a configuration rule somewhere else. The task says the sticker template already behaves this way, so the fix is to match it.

I am adding a null check on LoyaltyTransitionTemplate to the same condition, so a null template simply yields no item. I am also rewriting the comment to describe this behaviour. I am not changing the logged-in path. A test should cover three cases: a logged-out player with a null transition template enumerates without throwing and includes no transition item; a non-null template still yields one item; and a logged-in player is unaffected.